The FlyoffManager overload that takes a PlayerResourceDelta has an optional Transform parameter named `start`. The name doesn't say what it is: the transform the flyoffs come from. It should be named for that role, to match how callers talk about a flyoff origin.

Today the overload returns 0f when the requestor or the delta is null. Otherwise it forwards the delta's PlayerResourceType and Amount, the delay and `start` to show_player_resource_flyoffs. `start` only supplies the position the flyoffs spring from, and it defaults to null. In the widget, the matching field is m_flyoff_origin, which falls back to the widget's own transform. So `start` reads like a time or an index rather than a transform, and it hides the link to that origin.

I'll rename it to `origin_transform` and pass it straight through. The null guard, the default of null and the forwarding stay exactly as they are, so runtime behaviour doesn't change. The name is part of the signature, so any caller passing `start:` as a named argument would stop compiling; I still need to search for that. A test only needs to confirm that a supplied transform and a null one still reach show_player_resource_flyoffs unchanged.